The shop page still compares against the old enum member names. It checks ShopBuyLimitType.null_type to mean "no purchase limit" and ItemType.item_equip_start to mean "equipment". Neighbouring shop and auction pages now compare against ShopBuyLimitType.none and ItemType.equip. The shop page should use the same members so it stays consistent with them. Its behaviour must not change: unlimited items are not capped by leftCount, and equipment keeps its own tip view.

In CwShopPage, three places use ShopBuyLimitType.null_type as the "no limit" value. The first caps mMaxNum at leftCount when an item is limited and leftCount is below the affordable maximum. The second hides mTrItemLimit for unlimited items. The third shows notice 63 in the buy path when mNowNum exceeds leftCount. Separately, ItemType.item_equip_start decides whether the equipment tip branch runs, which hides mItemShopTips and mPetCardTips. AuctionStorePage, AddBuyItemUI and AuctionRechargePage now compare against ShopBuyLimitType.none and ItemType.equip. This file still uses the old names, so it is inconsistent with those callers and probably stops compiling if the old members go away.

The fix is a straight rename of each comparison to none and equip. The conditions and thresholds stay as they are: the != / == tests, the leftCount < mMaxNum cap, and the mNowNum > leftCount check. I am not adding an int cast here. That is how the auction page used to compare, and since buyLimitType is already compared directly against the enum, a cast would only add noise.

Before renaming, I need to confirm that none really is the no-limit value and equip really is the equipment type. Both should sit at the same underlying values the old names had. If equip differed from item_equip_start, the tip branching would change quietly. Any other references to the old names elsewhere in the project still need a sweep. A test should check three things: unlimited items are not capped by leftCount, limited items still cap at leftCount and still trigger notice 63, and equipment still takes the equipment tip branch.